The schedule editor refuses some valid schedules. A slot set to cover the whole day, 00:00 to 24:00, with every other slot left unused, gets an overlap message on save and is not stored. Unused slots (00:00-00:00) mean "no range", so they should never count as overlapping. Only genuinely overlapping used slots should be refused.

The overlap check walks every slot in `timeRangeList`. It already skips slot i when that slot is the clear range. For a used slot, though, the inner loop compares it against every other slot x as long as `i != x`, and that includes unused ones. A clear slot's start and end both sit at 00:00, the same boundary a whole-day range touches. So a used slot can probably be reported as overlapping an empty one through the start and end comparisons that follow. Nobody sees a real range there, yet the save is refused.

I want unused slots ignored on both sides of the pair. So the inner condition should also require that slot x is not equal to `TimeRangeData.GetClearRange()`. I could instead special-case ranges that start at midnight or span the full day. That would patch one symptom and leave the asymmetry in place. Skipping clear slots matches what the outer check already does, and it keeps the existing "each pair tested twice, once from each side" reasoning valid for used slots. The comment explaining this needs to say that unused slots are skipped on both sides.

The test should pin down both halves of the behaviour, on the fourth schedule page (schedule index 3). First, saving 00:00-24:00 alone in the first slot produces no message. Second, a real overlap, 01:00-08:00 against 07:00-09:00, is still refused with a single message. After that refusal, the stored schedule must still hold the previously saved 00:00-24:00 in slot 0 and a clear slot 1.